This Modbus TCP transceiver no longer matches the shared transceiver contract. Its write gate is public, takes its arguments in a different order from the other transceivers, and sits under an API-style name. Its poll-pause wait is exposed as a public override even though only this class's own polling should call it. The classes should build against the reshaped base class and work the same way: one internal entry point to gate writes, and a private pause wait.

Today WriteAPI(CancellationToken, bool isPollCancelled) is a public override. It refuses to continue unless the link is up, tries to win the pause flag, then waits until polling has no cycle in flight. On success it resets pollState and sets mbTcpClient.ModbusStatus to Stopping or Stopped depending on the bool. If it cannot win the flag, it throws "Data acquisition is busy." The base class is being reshaped so the gate is an internal override with the flag first and the token second. The RTU serial transceiver is moving to the same names. I'll rename this method to SuspendPool(bool io, CancellationToken) and keep its body as it is, so the Stopping/Stopped choice now keys off io.

SuspendPolling(CancellationToken ct) becomes a private WaitPollPauseSubmitState(), matching the serial class's helper and the name the polling loop uses. The method already builds its own 5000 ms CancellationTokenSource, so I'm dropping the caller's token instead of threading it through. WaitForPollPausedAsync will now get the source itself rather than its token, and I still need to check that its signature takes a CancellationTokenSource. Every caller of the old names across the project also needs a look.

Tests should pin down three things. The Stopping/Stopped status must follow the bool. The busy exception must still fire when the pause flag is already held. The pause wait must return the waiter's result when pollPauseSubmitState is non-zero.